A butterfly that gets re-enabled resets its state, speed and animation, but not where it is heading. It can set off toward a leftover target, such as the spot it was hiding at, instead of behaving like a fresh butterfly. It should pause where it stands and then pick a new point to fly to. We also have no gameplay test showing that it leaves its spawn point and hides back there when enemies crowd in.

Right now OnEnable puts the butterfly back to AIState.Wandering, sortingOrder 5, animator.speed 1 and speed 1.3, because SetHiding raises speed and animation rate. CurrentTarget is left alone, so a re-enabled instance probably keeps whatever target it last had, most likely its hiding point, or a default value on first enable. Wandering would then steer toward that stale point. I could clear the target to some sentinel, or pick a random wander point right away. Setting CurrentTarget to transform.position is simpler: the butterfly is already there, so it pauses, and I expect the existing wandering logic to choose the next point after that. I still need to check that Update handles an arrived target that way, and I'll say so in the OnEnable summary.

The test should cover the whole cycle. After Play and about 3 seconds of run time, the butterfly should be more than 1 unit (squared distance) away from the spawn point named by GameSetting.NAME_BUTTERFLY_SPAWN_POINT. After spawning four Bunny enemies and running 10 seconds, it should be back within 0.2 units of the spawn (squared distance under 0.04). Touching it at the spawn should deactivate its GameObject.